The console's replies are wordier than they need to be. A missing object reports its internal component type, such as TMP_Dropdown, which means nothing to someone typing commands. A camera reads "field of view". Replies should be short and in terms the user already typed.

In Get<T>, when GameObject.Find(name) finds nothing, or finds an object without a T component, the program prints "No {typeof(T).Name} named {name} on screen." The user only ever refers to things by name. Class names like SC_FPSController or TMP_Dropdown leak implementation detail into what they read. I will drop the type and print just "No {name} on screen." One edge case: an object that exists under that name but lacks the expected component now gets the same message as a missing one. From the user's side it still can't be used that way, so one plain message is acceptable.

The describe switch is already terse elsewhere ("alpha 0.50", "[button]"). The camera line "camera on, field of view …" stands out, so it becomes "camera on, fov …".

Tests that match on either old string probably need updating; I still need to check for those. A test should pin the exact missing-name reply and the camera description.